In the type-line building code, a boolean that decides whether the printed localized type line can be reused is named `flag`. The name says nothing about what it checks. A small type check elsewhere in the same file also puts a value in a throwaway local (`num`) before comparing it. Both should read clearly so the next person can follow the logic without re-deriving it. Behavior must not change.

Right now the type-line method computes `flag`. It is true when the printing's IsToken matches whether the object's GameObjectType is Token. `flag` is then one of four conditions that gate reuse of the localized text from `Printing.TypeTextId`. The comment above it already explains the meaning, but the name doesn't, so anyone reading the large if condition has to scroll back up. I'm renaming it to `tokenStatusMatches`. That matches the wording of the comment ("token status all match the printing"). The expression itself stays exactly the same. I'm not simplifying it into an equality between the two booleans. That would be equivalent, but it mixes a logic rewrite into what should be a pure rename.

In the later branch that handles `value is int`, the code casts into `num` and then returns `i == num`. I'll return `i == (int)value` directly. The cast is guarded by the `is int` check, so it cannot throw, and the result is the same. A pattern variable would also work, but the direct cast changes the least. No other code uses either local. Existing tests on the type line should still pass: a token copy of a nontoken card must still get the rebuilt line, and a matching printing must still reuse the localized text.